In stand-alone mode, pressing the arena's start button from its main-menu tile begins a local draft. It saves arena state, marks the arena as in progress and leaves the menu. The arena is meant to be played against other players on the server, so stand-alone play should start nothing: no arena state, no in-progress flag, and the player stays on the main menu.

Right now, when IsStandAlone is true, the arena start path takes the existing ArenaState or makes a new one and calls Begin with the rng, GameSettings and whether mode is non-zero. If that works, it stores the state, sets ArenaInProgress and calls SaveLocal before invoking the callback. That gives offline players a local draft that the arena's design doesn't support. I could keep the local path and hide the button, but then the client would still hold logic that can start a draft. It is simpler and firmer to have the stand-alone branch report failure through callback(false) and return before the server request. A short comment will say why. Any caller that handles false still needs a look to make sure it stays on the menu and doesn't move on.

For the test to reach the panel, the scene harness has to give ArenaPanel's StagesScrollList a GauntletNode list item prefab. GauntletPanel needs the same, since both stage lists hold gauntlet nodes. The test starts a main-menu client at level 6, clicks the Menu_Arena tile and waits for ArenaPanel to be active. It then clicks ButtonA and runs one frame. It should pin down three things: ArenaInProgress is false, the saved ArenaState is null, and the active scene is still MainMenu2SceneName.